The constructor of ApplicationEncryptionKey takes parameters named aESKey and aESIv. The neighbouring service and interface use inconsistent names for the same values, such as encryptedAESKeyIv and aESKeyIv. These casings are hard to read and misleading. Rename them to a consistent, conventional camelCase so callers using named arguments are clear.

Right now the ApplicationEncryptionKey constructor accepts aESKey and aESIv and assigns them to the AESKey and AESIv properties. The odd casing looks like a mechanical lower-casing of the property names. It also leaks into named-argument calls. The service builds the entity with aESKey: encryptedAESKey and aESIv: aESIv. The interface is worse: StoreEncryptionKey names its parameters encryptedAESKeyIv and encryptedAESIv, and UpdateEncryptionKey names them encryptedAESKeyIv and aESKeyIv. A reader can't tell which value is the key and which is the IV. I'll rename the constructor parameters to aesKey and aesIv. The properties stay as they are, so the persisted shape and any mapping stay the same. Behaviour doesn't change.

Because C# named arguments bind to parameter names, every call that uses aESKey: or aESIv: breaks at compile time. I'll update the StoreEncryptionKey call site to aesKey: encryptedAesKey and aesIv: encryptedAesIv. I'll also align the interface signatures on encryptedAesKey and encryptedAesIv. The UpdateEncryptionKey implementation and any other construction sites still need a check. No test is needed beyond the build passing and existing key-storage tests still passing.